The string table that supplies our log texts and logger names is being switched over project-wide so that each entry is read with a call rather than as a plain member. Until this file follows suit, it probably stops building. The alarm connection class here needs to read the same entries in the new form. Its logger name and every message it writes at start, stop, alarm state and building join must stay exactly as they are today.

Today this class reads StringTable.Resource150 directly as a member to name its static AlarmLogger. Start logs Resource144 when BuildingConnectionTask is null and creates the task. Otherwise it warns with Resource145. Stop waits on the task, disposes it, clears it and logs Resource146. ShowAlarmState picks Resource148 when EventBridged.Value is true and Resource147 otherwise. When EventBridged.Changed is set, the class logs Resource149, raises Triggered and sets buildingJoined. Other classes in AlarmControl and App.Visitors, such as OutputRelayController and ImageDataConverter, are moving to calling these entries as methods. That suggests the string table now exposes them that way, so the bare member reads here will likely no longer compile.

I could put member wrappers back around the table so that no caller has to change. That would leave two ways to reach the same text, though, and every other caller is already taking the call form, so I'll convert each use in this file the same way. Behaviour should not move. The logger is still resolved once, in the static initializer, so a failure inside the table would still surface at type initialization. In the conditional, only the chosen branch's entry is evaluated, as before. A test should check that the logger name is unchanged. It should also check that a second Start emits the warning rather than starting a new task, that both alarm-state texts appear for true and false, and that a change raises Triggered exactly once.